The CLI update command misbehaves in two ways. Its login check looks at whichever provider happens to be active before the package database for the provider given on the command line is loaded. So a run against a local provider can be refused as not authenticated, and a run against a remote one can slip through. Its download stage also assumes every package's files are already on disk and never fetches the ones that are missing. Update should judge authentication by the provider the user asked for and download missing packages itself, as install does.

Today UpdateProduct checks DataModelService.ActiveProvider.IsLocal, together with AuthenticationManager.IsAuthenticated and the bypass option, before it calls LoadPackageDb(options.Provider). Loading the database is what makes the requested provider active, so the check runs against whatever provider was active before. The fix is to load first and check second, as install does. The three-part condition, the error text and ResultCode.NotAuthenticated stay the same. One side effect is that a database that fails to load is now reported as NoPackageDatabase even for an unauthenticated user. That seems right, because until the load there is no known provider to judge.

The file stage runs with skipDownload: true, so it only prepares files that are already present. I am switching it to the PrepareFiles stage with kickOffAllPackages: true, so that all pending packages are fetched at once. The uninstall processor and the install path are moving to the same stage name. Uninstall also moves to Execute for its uninstall step. I still need to confirm that no other code uses the old Download, FilePreparation and Uninstall stage members. The Providers using in this file becomes unused and can go. The failure message and FilePreparationStageFailed stay as they are.

Tests should pin down four things. An update against a remote provider without authentication returns NotAuthenticated only after the database loads. A local provider, or the bypass option, goes ahead without login. A package whose file is absent is downloaded during update, and one already present is not fetched again. The new core-execution download tests probably cover the stage itself.